While the cart is driving under clumsy control, a QR tag whose heading lies just across the ±180° boundary from the current heading is rejected as a heading mismatch. For example, the heading is 179° and the tag says -179°. The real difference is only about 2°. The tag fix should be accepted, and the cart should snap to the tag's heading. Tests should cover this.

The QR positioning loop compares the tag-derived heading `th` with the predicted heading `loc1.Item3` using a plain absolute difference, and flags a mismatch when that difference is over 10. While ClumsyControl is active, a fix with that mismatch is rejected. Near the wrap point, 179 and -179 differ by 358 in plain subtraction, so a correct tag is thrown away and the cart keeps a stale heading. I want an angular difference that wraps, so I'll use the existing `ThDiff` extension on `th` instead of subtracting. I still need to check that `ThDiff` normalizes into a ±180 range. A plain modulo would not handle negative values cleanly, and reusing the shared helper keeps the behaviour the same as elsewhere. While I'm in this code, I'll also guard against `QrMap` being null, so unmapped tags are skipped instead of throwing. I'll catch failures in the server map fetch so `UpdateQrMap` still runs.

The existing QrPosition test needs to pin this down. I'll add map entries 6 at 179° and 7 at -179°. I'll wire `ClumsyControl` to a toggle that starts false. With the toggle off, I'll show tag 6 and wait for a heading between 178 and 180. Then I'll turn control on and show tag 7. The heading must move into the range -180 to -178. That proves the cross-boundary fix is accepted under control, and not just in the unchecked path.